The session result page and the sessions list both read through one shared static context. That context can only serve one operation at a time, so concurrent requests can collide. The page also hides every exception behind an empty session. Each request should read independently. Only a missing session should fall back to the empty view, and real errors should surface.

Today the session result page's IndexModel has an empty constructor and queries Context.readContext.Session, which is a single context shared by all requests. A DbContext serves one operation at a time, so two visitors hitting the pages together can trip over each other. The fix is to take an ACCtrackerContext through the constructor and store it in a field, the same way the sessions IndexModel will do it. The static Context class then keeps feedContext for the feeder, and the pages read through a context per request. Putting a lock around readContext would also avoid the clash, but it serializes every page load, so I'd rather not. I still need to check that ACCtrackerContext is registered with dependency injection and given a per-request lifetime.

The broad catch of Exception also swallows concurrency errors and database faults, which shows a blank session and hides the real cause. FirstAsync throws InvalidOperationException when no session has the ID, so I narrow the catch to that. An unknown ID still shows an empty Session, and any other failure propagates. A test should pin down that an unknown session ID still renders the empty result.